When a slope with soil nails is analysed and the FHWA method is chosen at the prompt, the nail results are wrong: nails that extend past the critical circle of a grid search ought to carry tension, but the nail depths are not measured from the top of the model, so the pullout forces come out wrong. The FHWA run should report a positive force for every nail listed as "Pullout", and the automated tests should also cover the FHWA path (answering Yes to its question), not only the default No.

The reinforcement tests answer every message box through the Answer timer. For each open MessageBoxForm it records the text from msgbox_text in Messages and closes the form. Closing a Yes/No box counts as declining it, which is why the class summary says the FHWA question is answered No. So the FHWA branch of the nail force calculation never runs under test, and that is the branch where the depths go wrong.

On the calculation side, SNFORCE probably works out each nail's depth relative to FYmax, and FYmax is likely unset or stale when the nail run reaches it. I plan to set it in the setup routine that fills ITP, before the Control(18) block. It will start at -99999 and take the largest Y of either end (LineInfo columns 2 and 4) of every line whose type, LineInfo(I, 0), is 1 or 27, meaning the ground and boundary lines. That gives the top of the model each time the routine runs, so the value cannot carry over from an earlier model. A per-nail surface elevation would also be possible, but the FHWA depth here is meant to be below the top of the model, so one maximum is both simpler and the correct reference.

For the test harness I need a way to answer Yes without changing the existing tests. I will add an AnswerYes field, default False. In Answer_Tick I look for a Button on the box whose text, with "&" removed, is "Yes". If AnswerYes is set and that button exists, I click it. Otherwise I close the box as before. OK-only boxes have no Yes button and still close, so an FHWA run that also shows an informational box does not hang. The message text is still recorded before the box is answered, so assertions on Messages keep working. I use a non-short-circuit And, which is harmless here because it only compares to Nothing.

The new test, FhwaNailRunGivesNailForces, sets AnswerYes, opens the model and generates nails through NailArray with the values "11", "19", "2", "15", "3", "9". It then opens the analysis window, clears CheckBox1 and runs. It first asserts that "Do you want to use FHWA method?" appears in Messages, which proves the branch was reached and answered. It then reads the first five rows of DataGridView4 and fixes their statuses as Pullout, Pullout, Pullout, "No Pullout Length", Pullout. Finally it requires every Pullout row to show a force above zero, which is the symptom the depth fix is meant to cure.

I will update the class summary so it says the FHWA question is answered No unless AnswerYes is set. The existing No-path tests should behave as before because AnswerYes stays False for them. I still want to confirm that nothing else reads FYmax expecting a different meaning.